Trigger-threshold lookup keeps its own hard-coded switch from list names such as "Stick Left X" to the matching axis value. Every new axis needs a second edit there, and this code drifts from how the Simulator resolves mouse axes. Axis names should resolve by a single consistent rule, and unknown names should still count as not pressed.

Right now, once a name starts with "Trigger ", the threshold method calls getAxisValue. That is a switch over six list names (Trigger Left/Right and Stick Left/Right X/Y) that returns the matching property, or -1 for anything else, and the caller returns 0 when it sees a negative value. The result is compared to Simulator.numericUpDown2Value when `below` is set, otherwise to numericUpDown3Value, giving 128 or 0. Each list name is just the property name with spaces, so the switch duplicates something the names already encode. The comment I'm adding says the Simulator finds mouse axes the same way, which I should confirm.

I'll drop the switch. I'll look up the property by stripping spaces and calling GetType().GetProperty, and return 0 when it's null. Because the null check replaces the -1 sentinel, an unknown name still returns 0. The cast to int assumes every matching property is an int, and I should check that. Tests should cover below and above each threshold for Trigger Left and Right, plus an unknown "Trigger Foo" returning 0.